The current-test grid code in the AllBenchEUI UI hard-codes its dimensions as bare numbers: 3 rows, 12 columns, and rows 0, 1 and 2 for the different row kinds. That makes it hard to tell which row is which, and easy to break if the grid layout changes. The grid-unlocking and default-colour code should refer to rows and columns by meaning, so the layout is defined in one place.

Right now the code that makes the grid editable loops over rows 0 to 2 and columns 0 to 11 using literal 3 and 12. DefaultCellColours also loops to 12, paints rows 2 and 0 LightGray and row 1 LiteLiteGrey. Nothing says what those rows are. I'm going to assume row 0 is the maximum limit, row 1 the value and row 2 the minimum limit, which is why the value row gets the lighter shade. I'll replace the literals with Row and Column enum members and cast them to int for indexing: Row.MaxRows, Column.MaxColumns, Row.MinLimit, Row.MaxLimit and Row.Value. I'm not using named int constants because enums group the row meanings together and give a count sentinel for free.

Two checks are needed first. The enums must exist or be declared with the right ordinal values: MaxLimit = 0, Value = 1, MinLimit = 2, MaxRows = 3, and MaxColumns = 12. Otherwise the colours would land on the wrong rows. The rest of the file, for example SetRowState and anything indexing Rows[n], probably still uses literals and should be looked at too. Behaviour stays the same, so a test should confirm the colours per row and that all cells are editable.